When the player takes several hits in quick succession, the shake leaves the shaken UI or targets slightly offset. The start positions get recorded mid-shake, so the resting position drifts. Each new shake should begin from the true, snapped-back position.

At the moment, the hit handler stops any running shakeRoutine and then calls StartCoroutine(ShakeCoroutine(...)). After that it calls ResetCheck, which snaps the targets back. StartCoroutine runs the coroutine synchronously up to its first yield, so ShakeCoroutine captures its start positions before ResetCheck runs. If a previous shake was interrupted, those positions are the displaced ones. The shake then returns the targets to that wrong offset, and the error compounds with repeated hits. The existing comment says the start positions are captured before the targets are snapped back, which matches the call order.

The fix is to call ResetCheck before StartCoroutine and correct the comment to match. This is simpler than having the coroutine cache or reset positions itself. A test should stop a shake partway, trigger another, and check that the targets end at their original positions. I should probably also confirm that ResetCheck does not depend on shakeRoutine being set.